When the per-contractor detail request (RequestGyoushabetsuMeisaiAsync) fails and returns nothing, the client should show the standard "get failed" error dialog and stop loading. Today the error message never appears, and the failure surfaces later as a crash or as a broken screen.

Right now the code wraps serchResult in a new VmMeisaiCalc, assigns it to MitsumoriCalc.MeisaiCalc, and only then checks whether MeisaiCalc is null. A constructor call never yields null, so that check can't fire. A null result from RequestGyoushabetsuMeisaiAsync goes straight into the VmMeisaiCalc constructor. It probably throws there, or it builds an object that breaks further down, for example in the KaiList handling that follows. The EZ999_011 dialog is unreachable.

I'll move the null test onto serchResult itself and construct VmMeisaiCalc only after that passes, keeping the same MessageBox and the return false. This also leaves MeisaiCalc untouched on failure, so I don't need a separate guard. The kamoku-betsu simulation and shita loaders have the same pattern of using a fetched result before checking it for null, so those callers get matching checks. A test should pin that a null service result shows EZ999_011, returns false, and leaves MeisaiCalc unchanged.